The plugin's "Search for shared maps in the maps folder when the plugin loads" checkbox has no effect when the user changes it, because clearing it is never saved. Separately, the plugin never reports itself as opened after a map is opened. Both should be fixed so settings persist and callers see the real state.

Today the CheckForMaps checkbox is created in the designer code with size, tab index and text, but no handler is attached. Toggling it never updates AutoSearchShared and never calls WriteINI. So the next load still searches for shared.map beside the map and ignores the user's choice. The fix is to attach a Click handler that copies CheckForMaps.Checked into AutoSearchShared and writes the INI. That is the same pattern the other settings handler already uses, and it puts the flag on line two of the INI, per the test. Also, the method that sets filename and calls map.Open never sets opened, so GetOpened probably stays false. Setting opened to true right after Open fixes that.

Tests should check several things. GetOpened is false on a new plugin and true after OpenMap. Clicking the checkbox writes "False" to the INI. On reload with a missing saved path, the plugin reports "Error: shared.map not found", shows no preview, and leaves the saved path unchanged instead of finding shared.map again.